The code that writes a single K/B coefficient to a box and the code that writes every coefficient of a channel each build the setKB request and update the saved DA/AD values in their own copy. If the request format or the save rule changes, one copy can drift from the other. The same triple loop over KBLayout is also written out separately in the read and write paths. Both writes should share one definition of what a KB write sends and what it marks as saved, and read and write should walk the same set of coefficients. Behaviour must stay the same.

Today ReadKB and WriteKB each iterate KBLayout(box) with nested loops over range (0 up to Item2) and seg (0 up to Item3). For each coefficient, ReadKB sends getKB with CaliFunction.KBKey, then takes or creates a KBValue under ChlKBValue.Key(StepType, range, seg) and fills it through TakeReadKB. WriteKB looks up that same key. When the key is missing it skips the coefficient. Otherwise it sends setKB with chl, key, k and b, chosen from lDA_* or lAD_* according to IsDA, and then copies the current K/B into the matching _Save fields. SetBoxCaliDatKBa, in the other class, repeats the send-then-save logic almost word for word. The only difference is that it sends through its own Send on a CailBox and gets its KBValue from GetChlKBValue(chl).GetKB.

The need comes from duplication, not from a bug. There are two copies of the setKB payload and the save rule, and two copies of the triple loop that lists the coefficients. I plan to pull the payload and save logic into an internal static SendKB in the class that holds SetBoxCaliDatKBa. It will take a Func<JObject, JObject> send delegate, the KBValue, chl, stepAD, range and seg. The delegate matters because the two callers send through different Send methods on different box types, and neither box type should leak into the helper. SetBoxCaliDatKBa stays wrapped in Try and only calls SendKB, so its error handling does not change. WriteKB passes a lambda that calls its own Send(box, "setKB", args). Its parameter types are int, so SetBoxCaliDatKBa's byte range and seg widen to them without trouble.

For the loop, I'll add a private static iterator, KBKeys(box), that yields a (stepAD, range, seg) tuple for each coefficient in KBLayout order. Read and write then each become one flat foreach. I'm keeping it as an iterator rather than a precomputed list because KBLayout is already lazy-friendly and the order must match what the box expects. I considered having KBKeys also return the ChlKBValue key string. I'm leaving it out because KBKey and ChlKBValue.Key are different encodings and each caller can build either one from the tuple.

There are two edge cases. First, WriteKB has to keep skipping coefficients that are missing from DicKB, so the lookup becomes a guarded call rather than a `continue`. Second, the DA/AD branch has to stay per coefficient, because KBLayout can mix step types. IsDA is now evaluated inside SendKB on each call rather than once per layout entry, which gives the same result. The read path still creates a KBValue when one is missing, and TakeReadKB still receives the step type. I should also check whether anything else builds setKB payloads by hand and could use SendKB.

A test should pin down that KBKeys yields exactly the sum of Item2 × Item3 over the layout, in nested order. It should also check that SendKB with a capturing delegate produces the same JObject as before for both a DA and an AD step, updates only the matching _Save pair, and leaves the other pair untouched. Finally, WriteKB should send nothing for keys absent from DicKB.